In the quote calculation of TradableResource, the trading management service is held in a local simply called "service", and several other classes name their service locals the same way. That generic name hides which service is in use. Locals should be named after their service type, with behaviour unchanged.

In this quote method, the code fetches ITradingManagementService through Services.GetService and asserts it is not null with Game.AssertNotNull. It then asks it for the category with TryGetTradableCategory and for the subcategory with TryGetTradableSubCategory. If either lookup fails, it falls back to this.Value * quantity. All of this sits in a local named "service". In a method that also deals with categories and subcategories, the bare name makes a reader check the declaration to learn which service it is. The same vague name appears for audio, view, player-controller and entity-repository services elsewhere.

I will rename it to tradingManagementService, following the type name, as the matching renames do in the other classes. This is a pure rename. The assert, both lookups, both fallbacks and the early return of this.Value stay as they are. I will check that no other local in the method's scope already uses the new name. No new test is needed. Any existing quote tests for the missing-category and missing-subcategory fallbacks should still pass unchanged.